On the Customer form, several controls do nothing when used. Entering the Documents tab does not load the customer's document list. The Print All history button does not print. The Attach to Email menu item does not start an email. Each of these should respond to the user as it is clearly meant to, so customer documents and history can be reached and sent again.

TPDocuments_Enter, BtnPrintAll_Click and TSMAttachToEmail_Click all have the right signatures and full bodies, but none has a Handles clause. The doc comment above TPDocuments_Enter says as much: it runs only if something attaches it with AddHandler. My guess is that nothing does, perhaps because the designer wiring was lost, so the routines never run. The same pattern probably affects the Customer partials in other files: DGVDocs_DoubleClick, the TbDocsPath Enter/TextChanged/Leave trio and BtnChooseFolder_Click have the same gap. I'm fixing those together.

I could register these with AddHandler in Load. I'd rather use Handles, to match the rest of the form, such as BtnClose_Click and DGVInvoice_CellMouseUp. That way each routine states its own trigger. The comment about the missing Handles clause then becomes wrong, so it comes out. I still need to check that the controls are declared WithEvents, since Handles won't compile otherwise. I also need to check that no AddHandler exists anywhere, or the handlers would fire twice. A test should confirm each handler runs exactly once: entering the Documents tab, clicking Print All, and choosing Attach to Email. It should also check that TPDocuments_Enter fires again each time the tab is re-entered.